On this WinForms parameter form, several labels that sit to the right of numeric input fields are blank, so users cannot tell the unit of the value they are entering. The labels should read "ms" for time values, "圈" for turns, "指令单位" for command units, "转/分" for speed, and "次" for counts. In the same form, one drop-down offers only "0", "1" and "2", which means nothing to an operator. It should instead list "无效", "单次检测" and "持续检测" (invalid, single check, continuous check). Without these, operators can easily enter wrong values on the drive.

Right now the designer code gives label78, label77, label22, label51, label59, label64 and label54 an empty Text. Each one sits at X = 270, to the right of an input row, with AutoSize on, so at runtime it takes up no visible space. comboBox6 is a DropDownList and is filled with the strings "0", "1" and "2". The cause is simply missing content: the unit captions were never filled in, and the combo shows raw codes instead of their meanings.

The fix is to set the captions in the designer initialisation and not at runtime. The labels are static text, and keeping them in InitializeComponent matches how the rest of the form is written. For the combo, I keep three items in the same order and only change their text. That way the code that reads or writes the selection by SelectedIndex still maps index 0, 1 and 2 to the same modes. Before I rely on that, I still need to check how comboBox6 is used elsewhere in the form. If some code compares SelectedItem or Text against "0", "1" or "2", or sets Text from a device value, it will break and has to be switched to SelectedIndex. Otherwise that mismatch would leave the combo blank or send the wrong value.

A few edge cases matter. The Chinese captions like "指令单位" are wider than "ms", but AutoSize is true and the labels are placed at the right edge of their rows, so they should grow without overlapping the inputs. It is worth a quick visual check that the groupBox widths still fit the text. The source file also has to stay saved in an encoding that keeps the CJK literals intact.

For testing, I would open the form and confirm each unit label shows its text next to the right field. I would also check that the combo lists the three descriptive entries. Then I would load parameters from the device and write them back, confirming that choosing "单次检测" still sends 1 and "持续检测" sends 2, and that a value read from the drive selects the matching entry.